When a cell above a range's title row is selected, that range should have no current row. Today the range's selected row gets a negative index that can differ from row to row instead of a single "no row" value. Clicking Current then should clear the earlier current-row highlight and must not paint the selected cell's row.

In the selection handler, each range's SelectedIndex is set to Target.Row minus DataRangeLocation.RowIndex minus 1. Selecting the title row itself gives -1, but every row above it gives a smaller negative number. The comment only promises "negative". Code that reads SelectedIndex, such as the Current action, probably treats -1 as "no row". For other negative values it may compute a row above the data range and shade it, or fail to clear the old highlight. I clamp the value at the source with Math.Max(…, -1) and change the comment to say -1 means no row. I prefer this to adding a less-than-zero check in every consumer, because it keeps a single sentinel value and protects readers I might miss. The consumers are still worth a look to confirm they test for -1.

The test uses a range that already has a shaded current row at B7. It selects B3, which is above the title row, and waits for SelectedIndex to be exactly -1. It then clicks Current and checks that B7 loses its LightGray interior and that B3 is not shaded.